When the guild records (scriptorium) screen is opened from the guild hub, it is added like any other sub-screen and does not count or reload its records. It should show a correct count and current data every time it opens, not stale or empty lists.

Today the ScriptoriumButton case in GuildUI.OnClick adds "GuildScriptoriumUI" with the generic OnSubUI callback. That callback only registers the panel as a sub-UI, so nothing tells the records screen to count what is loaded or ask the server again. I'll give it its own callback, OnScriptoriumUI. It casts the UIBase to GuildScriptoriumUI and returns early if the cast fails, so a wrong prefab never reaches a null call. It then runs OnSubUI first so the panel is registered exactly as before, and only after that calls Init and then Refresh. Keeping OnSubUI inside the new callback, rather than copying its body, means the other sub-screens such as GuildWarLobbyUI stay untouched.

Order matters here. Init counts the records already loaded before Refresh requests fresh ones. I still need to check that Init and Refresh on GuildScriptoriumUI do exactly that. A test should open the screen twice and check that the count and list are right both times.